Please tidy up the small bits of noise in the code that stores records and loads content. Several string concatenations wrap single values in needless parentheses, and one reader declaration spells out its full namespace even though the short name is already available. This should be a readability cleanup only: the saved record format and the way content is loaded must not change.

In this file, the record-building code concatenates strings like cat + subcat.Key + "-" + (0) + ";" and data[0] + "-" + (rec) + ";". The parentheses around 0 and rec add nothing. The first case can become the literal "-0;", which produces the same characters. The content loader declares its reader as System.IO.StreamReader but constructs it with a bare StreamReader, so the short name already resolves here. The redundancy is inconsistent, and it hides what the code actually writes. The same cleanup is going through the neighbouring helper and core classes, so I want this file to match them.

Each edit has to keep the output identical. "-0;" must equal "-" + 0 + ";", and rec, whatever its type, is still turned into a string by concatenation exactly as before. The trailing-';' trimming and the IsThere logic stay as they are. A test only needs to check that the initial reset string and an updated record string come out byte-for-byte the same as before, and that contenido.csv still loads.